In the part importer that builds Tekla parts from Excel rows, the contour-plate code path names its plate variable `xBeam`, both in the method that builds the plate and in the update loop that modifies it. The beam path also uses `sIsCastString` where the plate path uses `xIsCastString` for the same cast-unit check. These mismatched names make the plate logic read as if it handled beams and make two parallel code paths look different when they are not. The names should match what each variable holds. Behaviour must stay exactly the same.

Right now `m_Plate(PartData pBeamData)` builds a `ContourPlate` and stores it in a local named `xBeam`. Every later step goes through that misleading name: adding the contour points, setting part and assembly numbering and finish, calling `Insert()`, writing user properties as int, double or string, reading the cast-unit report property, applying the cast-unit prefix, start number and type, and returning the object. In the update loop, the `clsEnums.EPartType.ContourPlate` case again stores the result of `m_Plate` in a local `xBeam`, calls `Modify()`, and throws the localized `CONST_ERROR_CODE_01` message when `Identifier.ID` is 0. Nothing in these paths is a beam, so whoever reads them has to keep correcting the name in their head.

The cause is probably that the plate method was copied from the beam method and the local was never renamed. The same copying explains the mismatch around the cast-unit check. In the beam section the report-property buffer is `sIsCastString`, while the plate method already calls it `xIsCastString`. Most locals in the file use an `x` prefix and parameters use `p`, so `xIsCastString` is the name to keep, and the beam side changes to match.

I am choosing plain local renames: `xBeam` to `xPlate` inside `m_Plate` and inside the ContourPlate case block, and `sIsCastString` to `xIsCastString` in the beam section. I also considered pulling the shared numbering, user-property and cast-unit code into a helper that works on `Part`, since both paths repeat it almost line for line. That would change structure along with names and would need more careful review of the Tekla API calls, so it does not belong in a naming cleanup. I am also leaving the parameter `pBeamData`, the method name `m_Plate` and the loop variable `xBeamData` alone. Those are shared with the beam path or visible to other callers, and renaming them would widen the change for little gain.

Scoping needs a check. The ContourPlate case sits in its own braces, so `xPlate` there cannot clash with anything in the beam case. Inside `m_Plate` no other local is named `xPlate`. In the beam section, renaming `sIsCastString` works only if no `xIsCastString` already exists in that scope, and the compiler will catch a clash if there is one. Every reference to a renamed local must change together, including the ones inside the `switch` on `CastUnitType` and the `return`. A missed reference would either fail to compile or, worse, silently bind to another variable of the same name. I will grep the method bodies afterwards to confirm no stray `xBeam` is left in the plate code.

Nothing outside this file should be affected, because these are all method locals. The comments around the cast-unit check in the beam section stay as they are, since they describe behaviour and not variable names.

For testing, behaviour should be identical. An import of a contour-plate row should still insert the plate with its contour points, numbering, finish and user properties. If the part reports itself as a cast unit, the cast-unit prefix, start number and type should still overwrite the earlier values. An update run on a plate should still call `Modify()` and throw the localized error when the identifier is 0. Checking the beam cast-unit path the same way confirms that the `xIsCastString` rename changed nothing. A clean build is the main guard for this change.